Renaming a saved workbook and renaming a saved presentation each carry their own copy of the same rules: refuse cloud-stored files, refuse when the target name already exists, then save under the new name and delete the old file. The copies can drift apart, so one rule set should serve both.

In the workbook manager, the rename path first checks OfficeFileHelper.IsWeb on the old path and notifies, then checks that no file exists at the target path. Only after that does it call workbook.SaveAs and then File.Delete on the old file. The presentation rename repeats all of this with presentation.SaveAs. The two copies differ only in which object does the save-as. I'll move the shared body into a public static helper on PuWorkbookManager that takes the save-as as an Action<string>. Both callers pass a lambda. A common interface isn't available, because Workbook and Presentation don't share a SaveAs type.

The ordering has to stay as it is. SaveAs comes before the delete, so the content always exists in at least one file, and the comments should now say "file", not "workbook". The presentation caller collapses into one call. Tests should cover three cases for both callers: a web path is refused with the cloud notification, an existing target name is refused without saving, and a successful rename leaves only the new file in place.